Equalizer presets on the 0x0555 headset must keep going through their special preset sequence. This code still names the setting RazerPaSetting.EqPresetSlot, while the shared setting names now call it Equalizer. It needs to use the current name, with no change in behaviour.

Today, a write on product 0x0555 whose setting is EqPresetSlot is not sent as a plain set request. It goes through the longer preset sequence and is confirmed by read-back, with four tries and a 100 ms settle before each read. Inside that sequence, a Set(product, 0, EqPresetSlot, preset) sits between PrepareEq(0) and EqFamily(0, preset), each step followed by RemoteAsync(true). The setting enums are being renamed project-wide, the same way CommandStatus.Canceled became Cancelled. The preset setting is probably now Equalizer, so both references here must follow.

Both places have to move together. If only the Set call changes, the 0x0555 check no longer matches what the controller writes. Presets would then fall back to a plain set, which this device does not apply. I won't keep the old member as an alias: two names for one setting would invite the same drift again. I still need to check that Equalizer carries the same wire id the slot used.

A test should show three things. A 0x0555 Equalizer write takes the retrying preset path. Other products use a plain set. The sequence sends Equalizer in order between PrepareEq and EqFamily.